The tests have two copies of the code that creates a named GameObject with a component. One is a protected helper in EngineTest, and the other is a private helper in Scene. They can drift apart. I want a single shared way to add components in tests, so there is one place to maintain and any test can use it.

Right now EngineTest has a protected static Add<T>(name, parent = null). It creates a GameObject, parents it when a parent is given, and adds the component. Scene has its own private static Add<T>(name, parent) that probably does the same thing, since its body starts the same way. The duplication exists only because Scene's copy is private and has no default for parent. I'll make Scene's version public and give it a null default for parent. Then I'll delete the one in EngineTest. I'm keeping Scene's copy because Scene already uses it, and test fixtures can reach it without inheriting from it.

Every bare Add<...> call in subclasses of EngineTest and ServerTest has to become Scene.Add<...>. That covers TripTests, TrafficTests, AppTests, ComponentTests and ThemeTests. I'm assuming ServerTest derives from EngineTest, so those calls lose the helper too. It's worth grepping for any remaining unqualified calls. The parent overload matters in ThemeTests. There a child Text is attached under a panel, and the existing assertions on child.activeSelf should still hold. No new tests are needed, because the whole suite compiling and passing unchanged is the check.